The supplier annual purchasing plan business transactions still point at entity types in the old `AlneDex.Entities.Community.Tendering` namespace, and in places the bare `AlneDex.Entities.Community` namespace. That covers the plan itself, its previous-version list, related notices and the search query types. These entities now belong under `AlneDex.Entities.Community.App`. Every output, input and transaction that exposes or uses them should refer to the App types, so the App module builds against its own entities and stays consistent.

The output class for loading a supplier's annual purchasing plan types `CurrentAnnualPurchasingPlan` as `Tendering.AnnualPurchasingPlanSupplier`. It also holds `PreviousVersionsList` as a CustomList of `Tendering.GetSupplierAPPPreviousVersionListQueryResultSet` and `ListRelatedNotices` as a CustomList of `Tendering.AcquisitionRelatedNotices`. The transaction that fills this output builds `Tendering` query parameter and result types for the acquisition and needs total-row counts. It also reads a PagedList of the `Tendering` previous-version result set. The needs search output uses `Tendering.NeedsSupplierSearchQueryResultSet`, and the CUD related-notices input, output and transaction use `Community.AcquisitionRelatedNotices` with no sub-namespace. Once the entities sit in `Community.App`, the repository calls probably return App types, and these declarations would then mismatch.

I'll fully qualify each reference with `AlneDex.Entities.Community.App` rather than add a `using` directive. The surrounding code already writes full entity type names everywhere, and a `using` could make the short names ambiguous if the old types still exist. The business logic is not touched: the version check, the zero defaults for null counts, and the null/empty handling in the CUD transaction all stay as they are. Other files that mention the old namespaces still need a sweep, including the generated repositories and the data contracts that map `NeedsSearchResult`. A test should load a plan with a version above 1 and check the previous-version list and notices. It should also save create and update lists of related notices through the CUD transaction and confirm the outputs echo them back.